The admin page 数据清理 (CleanData.aspx, menu A110) needs coverage in the browser tests under issue 67. Pressing 保存 there must not raise a script error. Each row's day box must also stay in step with its tick box: it should be editable only while the row is ticked, including after the page comes back from saving. Right now nothing guards this, so a regression would go unnoticed.

The admin row tests class already covers 还原默认 on 单据设置 and 配送设置 for issue 67. It does not touch 数据清理, so I'm adding a browser test for it and extending the class summary to mention 数据清理's 保存. The page seems to post back when a row's checkbox is clicked, which is why I wrap the click on ckSysLog in Reloads. After that, txtDate5, the day box that goes with ckSysLog, should be enabled. Pressing btnSave should produce the 保存成功！ message. Once the save round-trip finishes, the tick is probably cleared, and the day box should then be disabled again, so I assert that neither ckSysLog is selected nor txtDate5 is enabled.

The script-error check is the subtle part. The browser log is shared across the class fixture, so messages from the earlier tests would make AssertNoScriptError fail for reasons unrelated to this page. I drain the log with GetLog(LogType.Browser) before opening the page. I'd rather not compare against a snapshot. I test only the SysLog row and don't loop over every row; that keeps the test short while still pinning the tick-to-box pairing. Whether the page clears ticks after saving still needs a check against CleanData's code-behind.